Window message handlers describe the same GUI events and handler replies under several competing constant sets. One of them mixes incoming events such as close, key and control with reply codes such as "completed" and "closed", and other handlers name the same close or control event differently. I want one consistent vocabulary across all handlers, with no change to what any handler does, so the handlers read uniformly and cannot drift apart.

The popup message handler in PopupWindows switches on message.Event using GuiWindowEvents, and it returns values from that same class. A close event calls CloseMessage and returns Closed. A key event either holds the message by setting HoldCountdown to 1, or decrements Countdown when (key & ModifierMask) is below HoldKeyLimit, or closes through CloseOnInput. A control event closes, and any other event ticks the countdown down while no key is held, closing once Countdown reaches zero. What goes wrong is naming. One class holds both what arrives and what the handler answers, so "Completed" reads like an event when it really means "keep the window open". Meanwhile OptionsMessage, ActionMenu and QuickSpellWindow each use their own names for the same close, mouse and control events. I am keeping the logic exactly as it is and splitting the names apart: GuiEvent will carry the incoming events and a separate result set will carry the replies. That is cleaner than widening GuiWindowEvents, which would keep the two roles mixed.

The risk is the numbers. Each new event and result constant has to have the same value as the constant it replaces, or the hold, countdown and close paths would quietly change. I still need to check that the GUI dispatcher reads the reply values as before. Every sibling handler needs the same treatment, including PowerPicker, PopupButtonMenu, PopupCallbacks, ActionMenu, OptionsMessage and QuickSpellWindow. PowerPicker's pointer enter, leave and press cases also need their own names. Tests should pin down what the popup returns for each case: a close, a hold key, a key under the limit, any other key, a control event, and an idle tick both before and at a zero countdown.